When a preset is loaded, its stored amount sometimes comes back one percent lower than saved, because the floating-point value is truncated. Separately, if the elevated restart fails to launch, for example because the UAC prompt is declined, the app still quits. Loading should keep the saved percentage, and the app should close only when the elevated copy actually starts.

The constructor that reads a DTO converts `dto.Amount` to a whole percentage by multiplying a binary floating-point value by 100 and casting to int. Values such as 0.29 or 0.57 are not exact in binary, so the product can land just below the whole number and the cast drops it by one. `SetAmount` then writes that wrong value back into the DTO, so the error is saved. Casting to decimal before multiplying fixes this, because decimal conversion rounds to a short decimal form. It still truncates intentionally: 0.999 gives 99, as the existing comment says. I won't switch to Math.Round, because that would change this documented behaviour. A test should check that 0.29 and 0.57 load as 29 and 57, and that 0.999 still loads as 99.

In `AskAdminPermission`, `Application.Current.Shutdown()` runs straight after `Elevate()` no matter what happens. `Elevate` wraps `Process.Start` in a try with an empty catch. When the user cancels the elevation prompt, the start probably throws and is swallowed, yet the app still exits and leaves nothing running. I'll move the shutdown inside the try, right after `Process.Start`, so it runs only when the start succeeds. The comment needs updating to match. Cancel on the message box still changes nothing.